When a world join is refused with "On Vacation.", the player sees the vacation alert but is left on this screen with nothing to do. Instead they should be sent back to the world list. This must not happen if the vacation notice has already replaced this screen, so that notice stays visible.

Today, when the join response has no SuccessCode or a value other than 1, the code checks whether response.Message is "On Vacation.". If it is, it calls showAlert with the TOUCH_X_CurrentlyOnVacation text and does nothing more, so the player stays on this screen. The comment says this is on purpose, but it leaves the player stuck on a screen that cannot continue. The other failure branch handles things separately.

I plan to keep the alert and then call ChangeState on the touch interface to a new ScreenState_PickWorld. I only do this when GetTouchInterface().currentState is still this. The guard matters because the vacation notice may already have replaced this screen, and switching then would hide it. Whether showAlert itself changes the current state still needs a look. The comment needs rewriting to match. A test should cover both paths: after an "On Vacation." response, the state becomes PickWorld when this screen is current, and stays unchanged when another state has already taken over.